The inquiry test simulates a double-click on a stock grid cell by calling a non-public grid method through reflection, written out inline twice. A new search test suite will need the same simulation. The long reflection call is hard to read and easy to get subtly wrong. We want a single, readable way for tests to simulate a cell event on a grid, so every suite triggers it the same way.

Right now the inquiry test reaches the grid's double-click behaviour with grid.GetType().GetMethod("OnCellDoubleClick", Instance | NonPublic). It then invokes the result with a fresh DataGridViewCellEventArgs, once for column 1 of the 华北管业 row and once for column 1 of row 0. The lookup goes by name only. If the runtime type ever has more than one OnCellDoubleClick, that name-only lookup is probably ambiguous, and it also starts from the grid's concrete type, not DataGridView. The search tests I'm adding will want the same kind of call, so copying this expression again is the wrong direction.

I'll put a Raise helper on the Ui test class next to Find and Click. It takes the grid, the handler name, the column and the row. It resolves the method on typeof(DataGridView) with an explicit DataGridViewCellEventArgs parameter list, then invokes it. Passing the handler name keeps the helper usable for other cell handlers that take the same argument type, not just double-click. Both call sites here become one line each with the same arguments as before, so the test should behave the same: answer the dialog, save the 4750含税 note, search for it, then clear the record and check that InquiryStore no longer has 华北管业.